Test code that needs to tap the ShockLink's entry in the connection list repeats the same command-execution expression in several places, including the reconnect and skipped-firmware tests. Tapping the listed device should be a single reusable test step, so that tests read consistently and stay in step if the way the tap is simulated changes.

Right now ConnectAsync goes to the connection page and then runs connection.ConnectDeviceCommand.Execute inside Do, passing a new Frame whose BindingContext is Listed(connection). The summary comment saying that this taps the ShockLink's item sits on ConnectAsync. Two other tests copy the same expression. One taps again after the "connection lost" alert. The other taps after skipping the firmware update. Each of them first waits until Listed(connection) is not null. ConnectAsync can't be reused there because it always navigates to a fresh connection page, and those tests already have a page they need to act on.

So I'm pulling the tap out into a public static TapListed(ConnectionPageViewModel) helper. I'll move the summary comment onto it, since that is what the comment describes. ConnectAsync then calls TapListed, and the two tests call it too. The helper does not wait for the item to appear. Callers keep their own Until checks, because the conditions differ (one also checks that the peripheral is disconnected). The tests' behaviour should stay exactly the same, so the existing suites passing unchanged is the check.